The GUI tests edit grid cells and press Satellite-page buttons by calling private handlers. They never go through the grid the way a user does. Under Mono, focus and repaint differences therefore slip through, such as Enter firing again inside a grid. Tests should type into cells and Tab out, as a user would.

Today the haul test carries its own local edit lambda. It sets CurrentCell, begins the edit and sets the editing control's text, then commits by jumping CurrentCell back to cell 0. It never focuses the grid and never sends a key, so the grid's Enter and Leave handling never runs. That hides a Mono problem: Enter is raised again as focus moves inside the grid, and JotGrid_Enter then snaps the current cell back to [0,0]. The Satellite tests do the same kind of thing, calling tabPageSatellite_Display directly instead of typing.

I'll add a shared Edit helper to TestForm that takes the form, a column name and the text. It finds the grid from the first seven characters of the column name, focuses it, begins the edit, types, and commits through ProcessTabKey. It returns the cell's ErrorText. Going through Tab exercises the real commit and validation path.

The haul test and the setup-defaults test should switch to this helper. The defaults test should check that max_depth is saved while an invalid min_depth stays null with its error shown. The Satellite sample test should type the authorisation code through the helper too.

In the grid itself, an isEntered flag should let Enter reset the current cell only on first entry, and Leave should clear the flag. Hiding the selection also needs an Invalidate, because Mono does not repaint on a cell style's colour change.